The VU1 code hardcodes the 16 KiB micro-memory size and its wraparound mask as the literals 16384 and 0x3FFF in several places. This includes the dirty-region calculation in the AOT programs and the TPC computation in the decoded executor. These magic numbers should come from one named definition on the VU1 state, so the size is stated once and cannot drift between sites.

The dirty-mask helper in Vu1AotPrograms returns 0 for non-positive lengths and returns 0x3F once length is at least 16384. It masks startByte with 0x3FFF. If the write runs past 16384, it splits into a second segment that starts at 0, so a write at 16000 with length 1000 also dirties [0,616). The decoded executor masks TPC with 0x3FFF the same way. Each site restates the size as a literal. If one drifts, invalidation and execution will disagree about where micro memory wraps.

I'll use Vu1State.MicroMemSize and Vu1State.MicroMemMask in both places. Vu1State owns micro memory, so that is the right home. Behaviour must stay identical, so the size constant has to equal 16384 and the mask 0x3FFF. Tests should pin the length-at-least-size case and the wraparound split. They should also check that TPC still wraps at the same boundary. I'll still search the project for any other 16384 or 0x3FFF literals that mean micro memory.